The test fixtures keep the installer artifacts (setup.exe and UpdateInfo.xml) under a "bin" folder, which collides with ordinary build output folders. We want them in an "Installer" folder so the tests describe a realistic product layout, with the test expectations matching.

This test reads a parsed file and checks every property. Two of them, SetupExeRelativePathFromRoot and UpdateInfoXmlRelativePathFromRoot, are currently expected to be "bin/setup.exe" and "bin/UpdateInfo.xml". Those values come straight from the test data, so once the fixture's installer files live under "Installer" and not "bin", the expected strings have to become "Installer/setup.exe" and "Installer/UpdateInfo.xml". Nothing about the parsing logic changes. The paths are still stored relative to the root with forward slashes, and only the folder name differs.

The fixture file this test parses probably needs its recorded paths updated too. The UpdateInfoXml test, which builds its path with Path.Combine from TestData.CoreFolder, has to point at "Installer" as well. The UpdateInfo.xml file itself also needs moving in the test data tree. The assertions should pin both relative paths exactly, so any leftover reference to "bin" shows up as a failure.